This service-data class keeps its columns in private fields, each marked with a tag attribute. Callers can reach a column only through its own named accessor. They need one way to read any column by its ServiceDataTag, with a clear "no such column" result, so generic code can work across columns.

Right now the class exposes each column through a separate method, such as the serviceName setter. Each backing field carries a TagAttribute whose Tag is a short. So the mapping from ServiceDataTag to field already exists in the attributes, but nothing reads it. I plan to add Get(ServiceDataTag), which walks the instance non-public fields of GetType(), finds the one whose TagAttribute.Tag equals the tag cast to short, and returns its boxed value. If no field matches, it returns null. I could instead write a hand-kept switch over every tag, but that would drift from the attributes, while reflection stays in step with them.

There are edge cases. Fields without the attribute are skipped. GetType() finds private fields of a subclass, but GetFields does not return private fields declared on a base class. A field that exists but holds null also returns null, the same as a missing column. A test should check that a tagged field comes back by its tag and that an unknown tag gives null.